The two sub-items under the "Form 6/6D (Teaching Staff Details)" menu have field and handler names that contradict what they show. The item labelled "Form-6 Secondary" is named as the higher-secondary item, and the item labelled "Form-6D Higher Secondary" is named as the secondary item. Anyone reading or editing the form code is likely to wire the wrong handler to the wrong menu entry or change the wrong form. The names should match the visible labels. What each item does and the text the user sees must stay exactly the same.

Under teachingStaffDetailsToolStripMenuItem there are two children. The field higherSecondaryToolStripMenuItem has the Text "Form-6 Secondary", and its Click is wired to higherSecondaryToolStripMenuItem_Click. The field secondaryToolStripMenuItem has the Text "Form-6D Higher Secondary", and its Click is wired to secondaryToolStripMenuItem_Click. The behaviour is consistent as it stands, because each label goes to its own handler. The names, however, say the opposite of the labels, and in code the names are what a reader goes by.

This probably happened when the labels were edited in the designer after the items were first created and named. The Name property and the field were never updated along with the text. Nothing is broken at runtime. It is still a trap for maintenance. Someone looking for the Form-6 Secondary logic would open secondaryToolStripMenuItem_Click and find the 6D higher-secondary code instead.

One cheaper fix would be to swap the Text values so the labels match the current names. That changes what users see and moves each label onto the other handler's behaviour, so I rule it out. I will rename the identifiers to match the labels instead: form6SecondaryToolStripMenuItem and form6DHigherSecondaryToolStripMenuItem. The names follow the "Form 6 / 6D" wording the parent menu already uses. The Text strings, the Size of (265, 26), and the order of the items in DropDownItems.AddRange all stay as they are.

Each item needs the rename applied consistently in several places: the field declaration, the construction in InitializeComponent, the AddRange entry, the designer comment header, the Name string, the Text and Size assignments, and the EventHandler subscription. The two handler methods are renamed too. higherSecondaryToolStripMenuItem_Click becomes form6SecondaryToolStripMenuItem_Click, and secondaryToolStripMenuItem_Click becomes form6DHigherSecondaryToolStripMenuItem_Click. Their bodies are untouched. The pairing has to be kept exactly. The old "higher secondary" handler is the one that ran for the Form-6 Secondary label, so it takes the Form-6 Secondary name. The danger in this rename is swapping the bodies by mistake. I need to confirm that each new handler name is attached to the method whose body the old label ran.

Other parts of the file may also refer to the old fields, for example code that enables or disables these items or changes their visibility. Those references probably exist and need a search. Any leftover reference to the old names will fail to compile, so the compiler will point them out. The Name string also matters if anything looks items up by name. I'll search the project for the literal strings "higherSecondaryToolStripMenuItem" and "secondaryToolStripMenuItem", because the compiler will not catch those. The old secondaryToolStripMenuItem name is a substring of other identifiers, so I'll rename it as a whole token only.

This is a forms project with no obvious test harness, so checking is mostly by hand. After building, clicking "Form-6 Secondary" should open the same screen it opened before, and "Form-6D Higher Secondary" should do the same for its screen. If an automated check were added, it should assert that the item whose Text is "Form-6 Secondary" has the Name form6SecondaryToolStripMenuItem, and that clicking it runs the Form-6 logic.